Three static methods on the service layer in cylevik.database still carry the DAO suffix: insertarCategoriaDAO, crearVentaDAO and conseguirCuentaDAO. They read as if they were data-access calls, unlike neighbours such as insertarProducto and crearCuenta. Rename them to match those neighbours so callers see one consistent service API.

The service class wraps the DAO. Most of its public methods drop the suffix, for example insertarProducto forwarding to DAO.insertarProductoDAO and crearCuenta forwarding to DAO.crearCuentaDAO. The three outliers repeat the DAO name exactly, so at a call site like service.crearVentaDAO it is unclear which layer is being called. That is the only problem; their behaviour is fine. The fix is a rename of the service methods only: insertarCategoria, crearVenta and conseguirCuenta. The DAO methods keep their names because that layer uses the suffix on purpose. Nothing in the bodies changes.

Every caller has to be updated. The tests call insertarCategoriaDAO, crearVentaDAO and conseguirCuentaDAO, and the Cuenta model has a doc comment that names conseguirCuentaDAO as the reader of the total column, so that comment should point to service.conseguirCuenta. Other UI code probably calls these methods too and needs a search. No new test is needed. The existing tests should keep passing under the new names, which confirms behaviour did not change.